The S7 series object's fetch/write indication falls out of step with the selected model. After choosing a model by code or by list index, the flag can still show a previous state. It should always say whether the current series is the S7-300/400 Fetch/Write connection, so anything relying on it uses the right protocol.

Both SetModel overloads set _Series and _InGerman but leave _InFetchWrite alone. One overload decodes a packed model word, with the series in bits 1 to 4 and the German flag in bit 0. The other maps a list index, with a special case for S7_300_400_FetchWrite. Because neither touches _InFetchWrite, it keeps whatever it held before. Switching to or away from Fetch/Write leaves a stale answer. I could drop the field and derive the answer from _Series wherever it is read. But the field probably has other readers or writers elsewhere that still need a look, so I'll keep it and set it from _Series in both overloads, after the series is assigned.

The test should cover both paths. Via the index overload, selecting Fetch/Write sets the flag and switching to another series clears it. Via the model word, codes 0 and 1 both decode to series 0, and each should report Fetch/Write whatever the German bit is. A model that is refused with ArgumentException should still leave the whole state as it was.